When a save request is sent and the request is refused, the trace only says "SaveRequest failed". It never says whether the dataset lock was then released, or whether releasing it failed. The accepted path logs both outcomes, so the refused path is the one place where a stuck dataset lock leaves no trace. That makes lock problems hard to diagnose.

Both outcomes of a save request should release the lock the same way, and should write the same trace lines for a successful or failed unlock. The user-facing error on an unlock failure stays as it is.

Right now the save-request handling has two near-identical blocks that give back the dataset lock, one in each branch. Each block takes `_SyncLocking` with `Monitor.Enter` and checks `HasDatasetLock` and `_bIsSaveRequestSend`. If both hold, it clears the flag and decrements `_iHasDatasetLock`. When the count reaches zero, it calls `FdtContainer.UnlockDataSet(SystemTag)`. The accepted branch also traces "Unlocking DataSet" or "Unlocking DataSet FAILED". The refused branch only raises `Events.OnErrorMessage` on failure and writes no unlock trace.

The cause is plain duplication. The two copies have drifted apart, and the refused path lost its diagnostics. A refused save request brings no later Save, so this is the only point where the lock goes back in that case. That makes its logging at least as important as on the accepted path.

I could copy the tracing calls into the refused branch. That would leave two copies that can drift again. Instead I'll keep only the branch-specific parts inside the if/else: the "SaveRequest send" trace with `Events.OnParameterChanged` on one side, and the "SaveRequest failed" trace on the other. One unlock block then runs after the if/else for both outcomes.

The order of events stays the same. `OnParameterChanged` still fires before `_SyncLocking` is taken, and the release still happens in a `finally`. I'll keep the existing comment about where the unlock belongs and add a line saying the refused case needs it too.

A few edge cases matter:
- The `_bIsSaveRequestSend` guard must stay inside the lock. It stops a second pass from decrementing the count twice.
- When `_iHasDatasetLock` is above one, the count only drops and `UnlockDataSet` is not called. Nested holders keep the dataset locked.
- Without `HasDatasetLock`, nothing changes.
- An unlock failure must still raise the same "ERROR! Cannot unlock database!" message on both paths. The only difference from today is the extra trace lines on the refused path.

Nothing else should need to change. Whether the Save routine or other callers depend on the refused path being silent probably needs a quick look, though I expect nothing does.

Tests should cover both an accepted and a refused save request while holding a single lock. In each case the test checks that `_bIsSaveRequestSend` is cleared, the count drops to zero, `UnlockDataSet` is called once, and the "Unlocking DataSet" trace appears. Further cases:
- Make `UnlockDataSet` return false on the refused path. Check that the "FAILED" trace and the error message both appear.
- Hold two locks. Check that no unlock call is made.
- Run the release twice. Check that the second pass does nothing.